When "全て" (index 0) is chosen in the class selection dialog, the print queue currently takes in every event class, including ones that have no team order. This option should queue only team events and their members, so that selecting all does not produce order sheets for events that have no team orders.

With ComboBox1 at index 0, the handler ignores the ListView1 ticks and loops over EventClasses.Values(False, 0). For each class it adds a TeamNamePair to lstPrint: a blank form when rbOrderWhite is checked, otherwise the stored orders. The second argument of Values probably filters by event kind, and 0 seems to mean "no filter", which is why non-team classes get through. I'll change it to 1, which I take to select team events. That keeps the filtering inside the existing lookup instead of adding a check in the loop. I still need to confirm what Values does with that argument.

The rest of the branch stays as it is: both the blank and stored-order paths use the same filtered list, and the err check from CheckResult is unaffected. I'll update the comment to say team events. A test should check that "全て" queues every team event and no others, for both radio buttons.